The worker "status two" request listing action in ServiceFactorController is hard to read. Its result is named `items`, which is easy to confuse with the per-invoice items data. The error-notification call spells out trailing arguments that add nothing. Stray blank lines sit under the region header. I want it tidied to match the other controller parts, with the response and the error path working exactly as before.

The action reads each of the worker's latest status rows (IsTheLast) with Status "2", includes the Factor, orders newest first and returns the list through Ok. Any exception, including the missing-user case, raises an internal notification for 2959 and then returns BadRequest. The problem is readability, not behaviour. The list is called `items` even though it holds invoice results. The notification call passes `null, null, default` explicitly. A few empty lines sit under the region marker. I'm renaming the variable to `factors`, the same name the sibling listing action gets in this cleanup, so the partials read alike.

Dropping the explicit arguments is only safe if CreateNotificationAsync declares those optional parameters with defaults of null, null and default. I still need to check the signature. The sibling action's comment relies on the default token, so that token must remain the default and not pick up the request's token. The other calls to the same method probably need the same shortening. A test only needs to confirm that the JSON shape of the status-"2" list and the BadRequest-plus-notification path are unchanged.